The agent breaks in three places. When an installer or log path contains spaces, the MSI install fails, and so does the scheduled bootstrapper task. Asking for an "Automatic (Delayed Start)" startup type does not give a delayed service. Changing the startup mode reports success even when Windows refuses the change. Paths with spaces should work. A delayed-start request should produce an automatic service that actually starts late. A failed startup-mode change should be logged and reported as a failure, so that callers and operators are not misled.

The msiexec argument string puts `path` and `logPath` in bare, for example `/I {path} /qn /L*V {logPath}`. A path under something like Program Files gets split into several tokens, and msiexec rejects it. The scheduled task has the same problem: `bootstrapperInstallerFullPath` and `backupBootstrapperInstallerFullPath` are joined with plain spaces. The bootstrapper then sees shifted arguments, and the connection string, queue name and transaction id land in the wrong slots. I'll wrap each of those paths in double quotes. I'm leaving the connection string, queue name and the other trailing tokens as they are. Whether they can ever hold spaces still needs a look.

For the startup type, the code passes `startUpType.ToString()` straight into WMI's `ChangeStartMode`. WMI only knows values like "Automatic". It has no delayed variant, so `AutomaticDelayedStart` turns into a string it can't handle. The code also ignores the out-parameters from `InvokeMethod` and always returns true. My plan is to map `AutomaticDelayedStart` to "Automatic" and read `ReturnValue`. If it isn't zero, I log it through `_logContext` and return false. When delayed start was requested and the mode change worked, I set `DelayedAutostart` as a DWORD of 1 under the service's key in `SYSTEM\CurrentControlSet\Services`. WMI has no parameter for this, and the registry value is what the Services console itself reads. If the key is missing, I log that and return false. This method also needs the `Microsoft.Win32` registry types, so the usings should be checked.

Tests should check a few things. Paths with spaces come out quoted in both the msiexec and the task arguments. A nonzero `ReturnValue` gives false. A delayed-start request sets the registry flag. Plain Automatic leaves the existing flag alone, because the new code never clears it.